The script runner that drives the game headlessly has no way to aim. It can tap, slide, press keys and press ControlFreak2 buttons, but it cannot drag the on-screen look pad. That leaves any scripted playthrough stuck at the tutorial's aim step. I want a script command that turns the view a given number of degrees right and up, the way a player's drag on the look pad would.

Today the runner splits each script line into words and switches on the first one. "cf2" presses a CF2 button and "cf2key" presses a CF2 key, each for one step. No command reaches the "Look Pad" object, so a script can never move the camera. FPSController is getting its look handling: it turns the player by CF2Input.GetAxis("Mouse X") and tilts the child camera by the negative of "Mouse Y", both in degrees. So a pad drag becomes a turn of the same size in degrees, and a script can say exactly how far to look. I'll add "look DX DY", which requires exactly three words. It finds the object named "Look Pad", gets its TouchTrackPad and calls Drag with both numbers parsed using the invariant culture, the same way slide and wait parse theirs. Then it steps once so Update reads the axes, like the cf2 command does.

Positive DY means up, matching the negation in FPSController. The help comment at the top should document the new command next to cf2. Two things in the test pin down the behaviour: a drag before the briefing is dismissed leaves the camera at identity, so the pad only counts once unlocked, and a 90-degree drag points view.forward along +x. The command itself needs little testing beyond parsing the numbers correctly and stepping one frame.